When the scrolling background is deactivated and then activated again, it no longer scrolls. It stays frozen even while the hero is running. A background that is turned off and back on should resume scrolling at the hero's current running speed. While inactive, it should leave nothing running behind it. Screens that toggle the background, such as menus or scene transitions, currently leave it stuck.

Right now OnEnable only subscribes to the hero running events, and OnDisable only unsubscribes from them. The scroll itself is MoveCoroutine, launched through StartMove. Unity halts a MonoBehaviour's coroutines when its GameObject is deactivated, so deactivation kills the scroll. Start is where _bgSpriteWidth gets measured and where the scroll probably begins, and Start never runs a second time. On re-enable the event listeners come back, but nothing restarts movement.

My fix is to have OnEnable call StartMove again, guarded by _bgSpriteWidth > 0. On the very first enable, OnEnable runs before Start. The width is still zero at that point, so Start keeps sole responsibility for the initial launch and only one coroutine exists. In OnDisable I also call StopAllCoroutines. This makes the teardown explicit and covers disabling just the component, which does not stop its coroutines. Without it, a re-enable would stack a second MoveCoroutine and double the speed. I could move the width measurement into OnEnable instead, but that would re-measure on every toggle for no gain. I'll also update the doc comment on MoveCoroutine to say it runs while the object is active. A test should toggle the object or the component off and on and check that exactly one coroutine moves the background at base speed times the multiplier.